The guide tour's step gating still calls the permission evaluator under the Velrato name. The rest of the codebase is moving its permission checks to the Sila-named evaluator. Legacy-field and legacy-permission checks here should go through the same evaluator as manufacturing, party cards and the account tree search. Tour steps should then be skipped, or shown, under the same rules users meet elsewhere.

In VelratoGuideTourAccess, a step is tested against the permission evaluator in two places. For a legacy target bar, it calls CanExecuteLegacyField on the target with False as the second argument. For each entry in the step's Permissions, it calls EvaluateLegacyPermission, also with False. It then requires DisplayAllowed, and it also requires ExecuteAllowed unless Expect is "none". Both calls go to VelratoPermissionEvaluator. The derived-entry check already goes through SilaGuideRuntime, so the file is already partly on the Sila side. Other callers, such as the manufacturing demand service, FrmParty and FrmSearchTree, are switching to SilaPermissionEvaluator with the same method names and argument shapes.

I will only change the type name at these two call sites. The arguments, the "SkippedPermission" return values and the Expect logic stay exactly as they are. The module and scope check still uses VelratoModuleAccessService, and I am not touching it here. A test should confirm that a step whose permission allows display but not execute is skipped unless Expect is "none". It should also confirm that a legacy bar the user cannot execute returns "SkippedPermission". I also need to search for any remaining VelratoPermissionEvaluator callers.